The rule for which Vuforia tracking statuses count as "found" (DETECTED, TRACKED, EXTENDED_TRACKED) is copied into several event handlers (the doctor, magic detector, card and certificate ones). I want it defined once, so the handlers cannot drift apart if the rule changes.

Today each handler's OnTrackableStateChanged spells out the same three-way comparison against TrackableBehaviour.Status. The doctor, card and certificate handlers do it twice, once for previousStatus to get wasFound and once for newStatus. The magic detector handler only checks newStatus. Any status outside those three runs the lost path. I will put a small static predicate taking a TrackableBehaviour.Status into the shared Util class, with its doc comment stating the rule, and add the using Vuforia directive there. Util already holds helpers like this. A common base class for the handlers would be heavier, since each already derives from MonoBehaviour and implements ITrackableEventHandler separately.

Each call site keeps its current structure. The wasFound guard still stops a move between two found statuses, such as tracked to extended tracked, from firing OnTrackingFound again. The magic detector still looks only at the new status. The doctor handler's comment should point to the helper instead of restating the list. A test should cover every status value: exactly the three named ones give true, and everything else gives false.